The main menu needs a dependable update check. When the menu opens, it should check for a newer version in the background without blocking the window and without showing any message when nothing is found. The "Verificar atualizações" menu item (F5) should run the same check and always tell the user the outcome in a message box, for example "Não há atualização disponível. Versão atual: 1.0.0.0.". The check must work against a local feed so it can be verified without network access.

The current startup test only checks the title, the server label and the connection type, then calls menu.Close(). It says nothing about updates. I want the tests to pin down two different behaviours. On startup, the check runs on a background thread, reports "Não há atualização disponível…" and leaves no MessageBoxForm open. On the manual menu handler, the exact text "Não há atualização disponível. Versão atual: 1.0.0.0." is produced and a message box appears. I also want to close the menu through its real handlers, toolStripButtonSair_Click and finalizarToolStripMenuItem_Click, and assert that the Sair button leaves the menu disposed, instead of calling Close directly.

The check is asynchronous, so the test needs something observable to wait on. The test reads AutoUpdater.LastResult and polls it, up to 100 times at 100 ms each. I still need to confirm that this property exists and is set by both the silent path and the interactive path. There is an edge case in the second test. It waits for the startup result first and then clicks the menu item, so the manual check must clear LastResult when it starts. Otherwise the second wait returns the stale startup value at once.

The manual check's message box is shown by the check's own thread, not the UI thread. So the test polls Application.OpenForms for a MessageBoxForm and dismisses it by invoking on that form, setting DialogResult to OK. Beyond the tests, the menu needs the startup check and the F5 wiring. The updater also has to point at a local feed whose version matches the assembly, 1.0.0.0.